The Who's On filter conditions use column identifiers that do not match the columns the visitor list actually shows. Examples are a "visitor status" key for the tracking status column, "page views" for hits, and "first hit date" for when the visit started. Anyone writing or reading filter definitions has to translate between the two vocabularies, which leads to mistakes. Each filter condition column should be identified by the same name as the list column it refers to. Every visitor field should still be offered for filtering with the same value as today.

The method I'm working in builds a dictionary keyed by `WhosOnFilterTypes.ConditionColumns`. Each entry holds the same localized display string the Who's On list shows for one visitor. The first hit date and the time spans go through a plain `ToString()`, so filter matching depends on culture and format, as the existing comments warn. The keys are named after the underlying tracking fields: `VisitorStatus`, `IPAddress`, `FirstHitDate`, `ResolvedHostname`, `ResolvedHostroot`, `PageViews`, `LanguageFull`, `OS`, `InviteStatus`, `ChatInvitesForced`, `InviteLastSentDate`, `LastAgent`, `LastGroup` and `LastDept`.

Those names describe how the data is stored, not what the user sees. The enum's members are being renamed to follow the list's column names: `TrackingStatus`, `ClientIP`, `StartedAt`, `HostName`, `HostDomain`, `Hits`, `LanguageLocale`, `OperatingSystem`, `ChatStatus`, `ChatsForced`, `InvitationLastSentDate`, `LastAgentToChat`, `LastGroupToChat` and `LastDepartmentToChat`. Once the enum changes, this method stops compiling unless it uses the new keys, so it has to move with the rename.

I am deliberately changing only the keys and not the properties that feed them. `StatusString`, `ClientIPString`, `FirstHitDateLocal`, `PageViews`, `LanguageFull`, `OS`, `InviteStatus`, `ChatInvitesForced` and the rest stay as they are. Renaming them would ripple into the list binding and everything else that reads a visitor, for no gain. The values stay exactly the same, formatting included, so a filter that matched a visitor before still sees the same text. I also don't want to keep the old member names as aliases. Two names for one column would bring back the confusion this rename is meant to remove.

A few pairings need care. `LanguageLocale` receives `LanguageFull`, and the comment says only the full language name is offered. I'll keep that value and probably adjust the comment so the key name doesn't suggest a short locale code. `ChatStatus` takes `InviteStatus`, and `ChatsForced` takes the forced-invite count; both look intended but are worth confirming against the column headers. Duration, Idle, City, Country, Browser, the initial page fields, the accepted, rejected and ignored invite counts, and the first and last chat dates keep their keys. The bigger risk is persistence. If saved filter definitions store the column as its enum name, existing filters stop resolving and need a mapping from old names to new. If they store the numeric value, the enum's ordering must not shift. I still need to check which one applies.

Every other reference to the old member names has to move too. That includes the filter editor, wherever saved filters are loaded, and any switch that picks a date or numeric comparison per column. The compiler will flag all of them. The wider sweep also touches call sites whose signatures changed, such as `GetStandardEventSystemArguments(0)` and the explicit settings location passed to `Save`. Those are separate from the filter rename, and I'll keep them apart in my head.

A test should build this dictionary for a visitor with distinct, known values. It should assert that each renamed key maps to the expected property, for example `Hits` to the page view count, `HostDomain` to `ResolvedHostRoot` and `ChatsForced` to the forced-invite count. It should also assert that the set of keys covers the same columns as before, with none dropped. If filters are persisted by name, a second test should load a stored filter that uses an old column name and confirm it still matches the same visitors.